Several test comments start with a "J12:" tag that points to some outside scheme. Readers of the tests don't know what it means, so it only adds clutter. The comments should describe the behaviour under test in plain words, with no unexplained reference codes.

Three tests about changing the download folder have comments that start with "J12:". They are FutureOnlyKeepsListedRowsAndMovesLaterJobs, RestartMovesFinishedAndRestartsUnfinishedFiles and FinishedListChangesBothPathsButNotToTheSameFolder. The rest of each comment already says what the test checks: rows kept for future-only changes, restarting unfinished files and moving finished ones, and refusing the folder already in use. The prefix adds nothing a reader can act on. I'll remove it and leave the descriptive text as it is. Where the sentence now starts the comment, as in "When every file is finished…", I'll capitalise it.

I'm not renaming the tests or changing any assertions, and the Harness calls stay as they are. Other files probably use the same tag, so I'll search the project for "J12" and any similar codes and clean them up the same way. No new test is needed, because test behaviour doesn't change. Building and running the existing suite is enough to show nothing broke.